When the UI agent receives a CloseApplications request whose metadata does not ask for an acknowledgement, it logs the message and then does nothing else. No close-applications job is recorded, the data migration plugin is never asked to close applications, and the UI never gets a CloseApplicationsResponse. TrustNetwork requests behave the same way. The acknowledgement flag should only decide whether an ack is sent back. The request itself should always be carried out and answered, so that a UI that leaves AckRequired off does not stall during the pre-check.

Right now the CloseApplications handler puts everything inside the `message.MetaData.AckRequired` check. That covers sending the ack, logging it, creating a fresh GUID request id, registering it with `HandlerUtilities.AddJobDetails` under `EApiMessageId.CloseApplicationForDataMigration`, and calling `InitiateClosingApplicationsAsync` on the `IDataMigration` plugin resolved for `EServiceType.PreInstall`. The check conflates two things. "Send me an ack" is a transport courtesy, but here it acts as the switch for the whole operation. A message with AckRequired false is logged and then silently dropped.

The fix is to narrow the `if` to just the ack send and its log line, and move the job registration and plugin call after it. They still sit inside the existing try, so exceptions they throw synchronously are still caught. I don't want to duplicate the plugin call into an else branch, because one unconditional path is simpler and keeps the job-id handling in one place. The TrustNetwork handler has the identical shape and needs the same restructuring, so both pre-check entry points behave consistently. The existing caveats stay as they are. The task is still not awaited, so later faults don't reach the catch. A non-`IDataMigration` result from the resolver still becomes null and throws NullReferenceException into the catch. Ack-required messages keep their current ordering: the ack goes out first, then the job is registered and the plugin is invoked.

For testing, the test client's `Send` needs an `ackRequired` parameter that defaults to true, so existing tests are unaffected. A theory covering both TrustNetwork and CloseApplications should go through the migration start, clear the plugin's inbox, send the request with ackRequired false, and assert that PreCheckStatus or CloseApplicationsResponse respectively still arrives. That pins down that the answer no longer depends on the ack flag.